When saving a fleet maintenance entry fails, the maintenance modal still closes and the same follow-up dialog appears as on success, so the user believes the record was saved. A failed save should show an error and leave the modal open so the entry can be fixed or retried. Also, the tire modal's default cost is written with a fixed dot separator, which can be misread under a French culture.

Right now the maintenance save handler stores the result of SaveMaintenance(...).Success. Only when it is true does it call CompleteMaintenanceAndScheduleNext. After that it always hides ModalFleetMaintenance and shows the dialog that follows, whatever the result. The comment even says the dialog shows either way. So a failed save looks the same to the user as a good one, and the form data is lost when the modal closes. The smallest fix is an else branch: show a warning MessageBox saying the save failed, then return early. That skips the closing and the dialog and keeps the user's input. I update the comment to match. Disabling the button or retrying on its own would be more work than this needs. A test should check that on failure the modal stays visible, no scheduling happens, and the success dialog does not appear.

In the tire modal reset, TxtModalTireCost gets the literal "220.000". Under a culture that uses a comma as the decimal separator, that text is probably parsed as 220000 or rejected. Formatting 220m with "F3" under the current culture gives a string that matches whatever the parsing side probably expects. It is worth checking that the cost parsing really uses the current culture too.